Two things are wrong on this accounts page. The registration number, order number and unit price always come out blank, even though the client record that is already loaded carries them. Also, the mail account password read from the XML settings is kept in a hidden page control, but only the server needs it to send the notification mail. It should stay on the server.

When the client record loads, the code fills tbADDR, tbMSN, tbQQ and the other public strings from the first row of dsClientSET. It never assigns tbREGISTRATIONNO, tbORDERNO or tbUNITPRICE, so they keep their empty defaults. I'll read them from the same row, from the REGISTRATIONNO, ORDERNO and UNITPRICE columns, with the same ToString().Trim() pattern. That assumes the query behind dsClientSET returns those columns. I still need to check, because a missing column would throw instead of staying blank.

For the password, the XML parsing loop writes the PASSWORD node into hdPassWord.Value, and the mail send reads it back from there. A hidden control is the wrong home for something only the server uses, so I'll keep it in a private string field and pass that to the mail sender. The other hd* values stay as they are. One consequence: a private field does not persist across postbacks, while the control's value probably did. So I must confirm that the XML settings are read on the same request that sends the mail. Otherwise the password would be empty when sending. The hdPassWord control in the markup probably becomes unused and needs a look. A test should confirm that the three new fields show the record's values and that the mail is sent with the password from the XML.